When a gamepad joins as a player on the Players screen and the user then leaves that screen with Back, the gamepad stops navigating the menus. It also doesn't carry over as a working third player into gameplay. A joined device should stay active and usable after the screen closes and across scene loads.

Right now the Players screen builds its own slots. For each of the three entries in ControllerSelect.controllers it creates a "Slot i" GameObject under the screen's slots object and adds a ControllerPlayerSlot there. Those slots then live and die with the screen's hierarchy. Once the screen is closed with Back, the slot that held the joined Gamepad is probably deactivated along with it, which would explain why the device loses its event system. The slots need to live somewhere that persists. MultiplayerJoin is already set up in the common scene, and it is the natural owner. So the three ControllerPlayerSlot objects get created as children of the join object there, and the Players screen looks them up with MultiplayerJoin.current.transform.Find("Slot " + i) instead of creating its own.

The screen still owns the per-slot label, which stays under slots. I'm naming each label "Slot Text " + i so the three labels are distinguishable. The gameplay scene also needs a ControllerReceiver with playerIndex 2, so the third player can act in game. Host's ui command should accept a device name, so a test can drive one player's own event system. The test should go Back, press and release Start, and then check that "ui down Gamepad" reports a selection. After that it should start a game and confirm that both device players are listed. It should move the character with the Gamepad's stick, fire with the Gamepad, and expect no exceptions.